The names of the app's own folders ("폴더", "오래된 파일", "기타") are typed out as literals in several places in the organizer. They must match everywhere, or the app sorts its own output folders or misses them. Each name should be defined once and used everywhere, so that a future rename or fix touches a single spot.

Right now OwnNames builds the set of folders the organizer owns from the rule folder names, plus three hard-coded strings: "폴더", "오래된 파일" and "기타". Plan writes "오래된 파일" again for old files, both as the Dest path and as DestText. It also writes "폴더" for directories, used alone in Type mode and as the parent of the year-month folder in modes other than Type, Day and Month. IsOwnFolder and the watcher depend on OwnNames matching what Plan really creates, and nothing ties those literals together. A typo or rename in one spot would make the app treat its own folder as user content. I'll point all of these at names on Rules: SubfolderName, OldName and OtherName. The "기타" literal probably has a matching use where unmatched files go, and that use needs a look too. Along the same lines, the watcher's ".izclean" check moves to Organizer.Marker, and the update check's hard-coded version moves to AppInfo.Version.

Behaviour shouldn't change as long as the constants hold the same text. A test should check that OwnNames contains every folder Plan can produce: the old-files folder, the directory folder in both Type and date-nested modes, and the fallback folder. Matching stays case-insensitive.